Loading store data on this page can crash, or lose track of the pending load, when a load is cancelled or a new one starts while the previous one is still running. The background work reads the shared cancellation field, which may already be null or point at another load. Each load should use its own cancellation source, and a finished load should not clear a newer load's source.

Right now GetStoreData assigns a new CancellationTokenSource to _cancel and hands Task.Run a lambda that reads _cancel.Token from the field when it runs. CancelLongRunningTask clears _cancel after cancelling. If that happens before the lambda body runs, the lambda hits a null reference. If a second GetStoreData starts, the lambda can pick up the newer token instead. When the first load finishes, it sets _cancel to null without checking anything, which wipes out the source of a load that is still running, so that load can no longer be cancelled.

I'll copy the new source into a local and have both the lambda and the Task.Run token use that local. Afterwards I'll clear _cancel only if it still holds that same instance. Using a lock or awaiting the previous task would be heavier than needed. The doc comment on CancelLongRunningTask should say that a load clears only the source it created. A test should cancel before the task body runs and expect no null reference. It should also run two overlapping loads and check that the first one finishing leaves the second's source in place.